When the SDK isn't authenticated, SaveToCloud reports the error but then goes on to request the cloud cell list and try to save anyway. It should stop after reporting the failure so no request or save is made without authentication.

Right now SaveToCloud checks whether the SDK is authenticated. If it isn't, it invokes onErrorDisplayMessage with CloudSaveError.SDK_NOT_AUTHENTICATED when a handler is supplied and logs "[GameSave] SDK not authenticated". Then it falls through to Sdk.GetGameCellList as though nothing were wrong. The doc comment even describes that fall-through. The caller has already been told the save failed, yet a request still goes out, and its callbacks could probably report a second, conflicting outcome. The smallest fix is an early return right after the log line. I'll also update the summary comment so it says nothing is requested or saved.

I'll keep the return inside the not-authenticated branch, after the error callback and log, so reporting stays exactly as it is. I won't restructure the method into an else branch, because the early return keeps the rest of the method untouched. I can't see whether onSuccess is invoked on this path, so that still needs a look. A test should fake an unauthenticated SDK and assert that the error callback fires once and GetGameCellList is never called.